For LOJAMODELO shops with 40-column closing turned on, answering Yes to "Imprimir Analítico" should print the detailed closing: every entry of the day, then the totals. Today that closing lists no entries. Its totals also disagree with the summary when a negative entry appears, such as a DEVOLUCAO. That entry is counted as a sale and lowers Vendas and the saldo de caixa. OUTROS is also shown with the wrong sign. Both reports should give the same Vendas and saldo: a negative entry counts as sangria, and OUTROS is shown negated, as a supply.

Today `Caixa_Fechamento_40_Colunas` calls `Caixa_Fechamento(False)`, so the LOJAMODELO closing prints only the totals and not the list of entries. The test expects it to start with the numbered lines, so it needs the same detailed form the other companies get, which means passing True. Within `Caixa_Fechamento`, the bucketing sends anything with SALDO INICIAL or SANGRIA in its text to those totals. OUTROS, matched on the whole text, goes to Outros unchanged. Everything else is added to its forma de recebimento and to Vendas, whatever its sign.

That last rule is the real problem. A DEVOLUCAO of -10 becomes a DEVOLUCAO form of -10 and lowers Vendas from 230 to 220. The saldo de caixa is saldo inicial plus vendas, so it drops to 320. The summary prints the DEVOLUCAO line yet still reports vendas 230 and saldo 330, and the closing has to agree with it. So among the entries that are neither saldo inicial nor sangria, a negative value also goes to Sangria. OUTROS is subtracted into Outros, so a positive supply shows as a negative figure. Only positive values that are not OUTROS count toward a form and toward Vendas.

I could special-case the word DEVOLUCAO instead, but the comment already frames these as buckets shared with the summary. The rule to share is the sign, not a list of names. I also keep the SALDO INICIAL and SANGRIA text checks first, so a sangria entry is never counted twice.

There are edge cases. A negative OUTROS entry is added to Sangria and, after the negation, also shows as a positive Outros. That follows from the rule, and I leave it as is. A zero entry outside OUTROS lands in no bucket, so no empty form line appears. Flipping the sign of Outros also changes the other company's analytic closing: its expected "Outros : 20,00" becomes "-20,00" while Sangria stays 30,00. The doc comment on `Caixa_Fechamento_40_Colunas` needs to say it now lists each entry and is meant for LOJAMODELO companies.

The LOJAMODELO test should insert the -10 DEVOLUCAO. With answer No, the summary should still show DINHEIRO, CARTAO, DEVOLUCAO -10,00, vendas 230 and saldo 330, with no SANGRIA or OUTROS text. Then, answering Yes, the Analitico print should list entries 5 and 6 and only CARTAO and DINHEIRO as forms. It should show Vendas 230, Outros -20 and Sangria 20, which is the existing sangria plus the -10, along with Saldo Inicial 100 and a saldo de caixa of 330 matching the summary. I rename the test to cover both reports.